Several race bugs need fixing together. The track strips stop being built partway along the path, so the later part of the track is never covered. On Hard, a ship that does not set a separate hard chart ends up with no chart at all, even though the bundle has already loaded one. Particle effects spawn at geometry-event times instead of their own. A missed ball throws an error in scenes without the multiplier FX, and the streak is not reset. A jump ring can score more than once in one sweep. The track bundle is also not properly released after loading. All of these should behave correctly.

The strip builder closes the strip on pair 0/1 and sets finishTrack once counter + i passes vertices.Length / 2 - 1. Vertices come in pairs, one pair per cross-section, so the last valid pair starts at index vertices.Length - 2. The current half-length bound therefore ends the loop at roughly the middle of the vertex array, and the track pieces cover only part of the path mesh. I will compare against vertices.Length - 2 so the strip runs to the last cross-section before wrapping. A test should boot a Medium race, collect the vertices of every "Track Piece(Clone)" mesh, and assert that each vertex of the ship path's shared mesh appears among them.

For Hard, midiData is replaced by midiDataHard unconditionally just before MidiOpen. When a ship prefab leaves midiDataHard unset, that assignment sets midiData to null, but MidiOpen needs a non-empty event list. In that case the bundle has already put the hard chart into midiData. So the replacement should happen only when midiDataHard is non-null, and I will say so in the comment. The check belongs at this call site, not inside MidiOpen, because only this path swaps the data. The test should boot Hard on iphone with a Ship.prefab that has the midiDataHard entry stripped out, and expect the same 23 balls by 15.4 s as the normal Hard run.

The particle spawn offset is computed from nextGeometryEvent.EventTime and initialEventPaddingOffsetGeometry, even though it runs for a particle event. The comment even describes this as deliberate. That places particles at the geometry event's distance, which is wrong whenever the two event streams differ. I will use nextParticleEvent and initialEventPaddingOffsetParticles and correct the comment. The base of 2 points stays as it is.

On a miss, FXController.FxSetMultiplier is called unguarded. Scenes without MultiplierFX probably leave FXController null, so the call throws, and the streak reset that follows never runs. Guarding only the FX call keeps the streak and score bookkeeping unconditional. Removing the MultiplierFX object and running past a miss should leave Streak at 0 with no exceptions. For jump rings, Destroy on the collider is deferred to the end of the frame. If another ray in the same sweep hits the same ring, it scores again. DestroyImmediate removes the collider at once, so later rays miss it. Other colliders in the sweep still use plain Destroy, and this is the case that needs immediacy.

Finally, after the last asset is pulled from the DLC bundle, the code only disposes the download. I will call assetBundle.Unload(false) first. This releases the bundle while the assets already loaded from it stay alive, which probably also lets a later race load a bundle again. Unload(true) would destroy the meshes and textures the race is still using. The comment will note that everything from the bundle must be loaded before this point. Separately, the GUI controller's pause handler gets a guard for a null navigation controller before StartGame. That has its own test, where a pause before start leaves GameController.paused false.